The mod settings window draws everything through a `Listing_Standard` held in a local variable named `l`. That name is hard to read: in many fonts it looks like `1` or `I`, and it says nothing about what the object is. It is used on nearly every line of `DoSettingsWindowContents`, so reviewers can stumble over it. The local should get a descriptive name. The settings window must look and behave exactly as it does now: same controls, same order, same provider-specific fields, and saving after every draw.

`DoSettingsWindowContents` builds the whole settings UI on one `Listing_Standard` local called `l`. It begins the listing on `inRect` and shows a provider button whose caption comes from a chained conditional. It then draws provider-specific fields. Gemini, OpenAI, Stability and Grok each get a gap line, an API key entry and a model or style entry. Pollinations gets only a model entry, with no gap line and no key field. After that come the art style button and float menu, the mood and HUD checkboxes, the max pixels and JPEG quality sliders rounded with `Mathf.RoundToInt`, the test provider button guarded by `providerTestInProgress`, and an optional result label. Finally it calls `l.End()` and `Settings.Write()`.

The trouble is only readability. A one-letter `l` sits next to digits and capital I in many editor fonts, and it appears dozens of times in this method. Nothing is wrong with how it behaves. I'm renaming it to `listing`, which says what it is and matches how the type is usually referred to. I considered smaller steps, such as factoring each provider block into a helper or folding the duplicated key and model pairs together. Those would change structure, and I want this step to be purely a rename so review is trivial and behavior cannot shift. The repeated blocks can be cleaned up separately later.

The variable is local to `DoSettingsWindowContents`, so no other member or file refers to it and nothing else has to change. I'll check that no other local, parameter or field in this method or class is already called `listing`, since that would shadow or clash. I'll also check whether the test provider button's handler, in the part of the method between the button and the result label, captures `l` in a lambda. If it does, that use needs renaming too, or the build breaks. The compiler will flag any occurrence I miss, because `l` will no longer exist.

Edge cases are about keeping things the same. Every call keeps its arguments and order. The Pollinations branch still skips `GapLine` and the API key field. The `&& !providerTestInProgress` guard keeps its short-circuit placement after `ButtonText`, so the button is still drawn every frame even while a test runs. The slider bounds of 96 to 512 and 40 to 90 are untouched. `Settings.Write()` still runs after `End()` on every draw.

The existing comments in the method describe behavior rather than the variable name, so they stay accurate without edits. Translation keys like `ArtAI_Provider` and `ArtAI_TestResult` are unchanged, so no localization files are touched.

For verification, a unit test of the IMGUI layout is impractical. The meaningful checks are that the project compiles and that opening the settings window in game looks identical for each provider. I'll switch through all five providers and confirm the fields shown match before and after. I'll move the sliders to confirm rounding and persistence, and trigger a provider test to confirm the in-progress caption and the result label still appear.